In this view model, the two catch blocks around the push-notification check and the refer-a-friend qualification check name their exception variables with unclear, inconsistent names. They should use one conventional name so the error handling is easy to read and to keep consistent with the rest of the code.

At the moment the block that sets PushEnabled from INotificationCheckerService catches its exception as "onr". The next block, which may set ShowRaf to true, catches it as "erf". Both only pass the exception to Crashes.TrackError, and the first also sets PushEnabled to true as a fallback. The names carry no meaning, so a reader has to stop and check that nothing special happens to them. I am renaming both to "ex". The two catch blocks are separate scopes, so reusing one name does not collide. This is part of a wider cleanup of unclear local names in the app, such as the chart-scores and journey-count variables.

Behaviour must stay the same. The same exception is still tracked, the PushEnabled fallback to true still applies, and the other catch leaves ShowRaf untouched. No new test is needed beyond checking that it compiles and that the existing paths still log through Crashes.TrackError. Other catch clauses in this file may still need a look for the same naming.